When a ball bounce does not start at time zero, its timing goes wrong. The slice window is placed incorrectly or skipped, and in the no-slice case the end time ignores the start offset. Slice and end times should be right whatever the start time is.

The slice setup treats m_fGroundImpactTime as an absolute time. It rejects the slice when that time is below m_fStartTime and places tempStartTime at m_fStartTime plus SliceStartPoint times the gap. But m_fGroundImpactTime, like m_fImpactTime, is probably a duration measured from the start. If so, a nonzero start time pushes the slice point off, or drops the slice entirely once the start time exceeds the impact delay. In the no-slice branch, m_fEndTime is set to m_fImpactTime, which is the same mistake the other way round: a relative value stored where an absolute one belongs. I'll treat both impact values as relative. A negative ground impact time rejects the slice. The slice start becomes m_fGroundImpactTime times SliceStartPoint, and the end time becomes m_fStartTime plus m_fImpactTime.

The check that SliceStartPoint above 1 means no slice still works, because both sides are now relative. The comment's example with start 0 also still holds. I still need to check how tempStartTime is used further down, and whether anything there expects it to be absolute. Tests should use a nonzero start time. They should cover slice placement at a fractional point, a SliceStartPoint above 1, a negative ground impact time, and the end time in the no-slice branch.